In the ShowApi express-tracking code, the list that collects delivery trace events is named `etls`, which tells a reader nothing. It should get a descriptive name so the result-building code reads clearly. This is a readability cleanup, and the method's output should not change.

When the ShowApi body reports RetCode 0, Flag true, a positive DataSize and non-null Data, the code walks each DeliveryEntry. For each one it builds an anonymous object with the date, the abbreviated weekday, the time and the station context, and adds it to a local list. That list then becomes result.Data. The list is called `etls`, and the name is unclear. Someone maintaining this has to read the loop body to find out it holds trace entries. I'll rename it to `traceEntries`. The same kind of naming cleanup is going on in other BLL files, for example `ccarr` becoming `goodsLines` and `sty` becoming `assUnitQty`.

The variable is local and used in only three places: its declaration, the Add call and the assignment to result.Data. So the rename stays inside this block. Nothing outside the method depends on it, and the anonymous type's property names stay exactly as they are. No behaviour changes. The failure branch, which sets IsSuccess to false and uses Body.Msg, is untouched. Any test that checks result.Data's shape and formatting for a successful body should still pass unchanged.